When no live subscription exists for the customer month ranking report, a new one is created without a Username. Only the partner is set on it, so it is not tied to the requesting user. It should belong to that user, so later lookups by user and partner can find it.

The code asks FindSub for a subscription matching _username and PARTNER_ID. If it gets null, or a subscription marked IsDeleted, it builds a fresh WELRANO_REPORT_CUSTOMER_MONTH_RANKING_pull_pq, and the comment says outright that the new instance has no Username. Only the partner parameter is assigned further down. A subscription created this way probably can't be found again by the same FindSub(_username, PARTNER_ID) call, so each pass may create another orphan. I'll set Username to _username right after construction, in the same branch, and update the comment to match.

I'm keeping the assignment inside the creation branch. A found subscription already carries this user, and the nearby comment says reassigning the same partner value keeps it clean so no save is triggered. Setting Username on it too could alter that dirty-tracking, though I'd need to check how the setter handles an unchanged value. A test should cover both the missing case and the deleted case: each should produce a subscription whose Username equals the caller's, and a second lookup should return that same instance.